The report destination that sends output to Excel (the active workbook or a new one) is identified as a "worksheet" destination. The name is misleading, because the user picks a workbook target, not a sheet. The destination should be identified as Excel everywhere it is chosen, checked or persisted as a default.

Today `ReadProperties` falls back to `ReportDestinationType.Worksheet` when no "ApplicationType" value is stored. Both `ReportActiveWorkbook_Click` and `ReportNewWorkbook_Click` raise `GenerateReportRequested` with that same value. `ModelListDialogController` compares `ReportOutput` against it to decide whether to show the query dialog for colour scheme, target workbook and active-table-only. I want to move all of these to `ReportDestinationType.Excel`. I don't want a second member kept alongside, because the dialog, the controller and the settings defaults must agree on one value. Otherwise the controller's check silently stops matching what the menu raises.

One edge case is settings already persisted under "ApplicationType". If `ReadEnum` stores and reads by member name, an old "Worksheet" entry probably no longer parses, and that still needs a look. Any fallback there now lands on Excel, which is the intended default anyway. Other references to the old member elsewhere still need finding. A test should cover three things. The default with no stored key should be the Excel destination. Both workbook menu items should raise it. The controller should open the query dialog for that output type.